The client registers a validator for the consumer address form (AddressDTO) that no longer needs to be there, and the validator test suite still exercises it. Drop that registration so the client's validator set matches the forms that remain, and keep the test suite in step.

Today the client startup registers IValidator<AddressDTO> with AddressValidator alongside the checkout, check-in and club validators. The comment says FluentValidationValidator finds validators by the edited model's type. The Consumer DTOs namespace is imported only for AddressDTO, so it becomes unused once that line goes. The validator test context registers the same AddressValidator, and its Cases data has three address cases: empty, line 1 too long, and good. All of that should go together.

I remove the registration and the using rather than leaving a dangling validator. If any remaining form still edits an AddressDTO, FluentValidationValidator probably finds no validator for it. So I still need to search the project for forms bound to AddressDTO before relying on this. The other validator registrations stay as they are. The remaining validator test cases, such as check-in empty, should still pass, which shows nothing else was disturbed.